Across the APED data manager code there are many explicit casts that do nothing. Examples include casting Databanks to IDatabankCollection, ApedDatabanks to ArrayList, AllChangedProperties and Compounds to SortedList, Databank to IDatabank, the command id to int, and a form to IFindCompoundLauncher. The properties already return those types, so the casts only add noise. They also imply a runtime type assumption that isn't real, and the comments spell that assumption out. I want these redundant casts gone, and the comments that describe them corrected, with no change in behaviour.

Right now the data manager classes wrap values in explicit casts. For example, myDatabanks = (IDatabankCollection)apedDatabase.Databanks, ArrayList apedDatabanks = (ArrayList)myApedDatabase.ApedDatabanks, and ((SortedList)myApedDatabase.AllChangedProperties).Count. The toolbar handlers do (int)((CommandArgs)args).m_command. The comments next to these lines say "the cast assumes ApedDatabanks is an ArrayList" and "AllChangedProperties is expected to be a SortedList". That wording makes a reader think a runtime conversion could fail. My understanding is that the properties are already declared with those types: Databanks as IDatabankCollection, ApedDatabanks as ArrayList, AllChangedProperties and Compounds as SortedList, Databank as IDatabank, and m_command as int. If so, every one of these casts is an identity or upcast and does nothing. The compiler will confirm this. If any declaration turns out to be a base type, the build fails and I put that cast back. It never fails silently.

I could keep the casts and only reword the comments, or swap them for the as operator with null checks. Both keep up a fiction that the types are uncertain. Taking the casts out lets the type system carry the guarantee. The `this as IFindCompoundLauncher` passed to DbankCompoundDialogBox is the same case. The launching form presumably implements the interface already, so the implicit conversion is enough. Also, the as form would have passed null rather than failing fast if that were ever untrue.

The edge cases stay exactly as they are, and I keep them documented. A name that matches no databank still leaves myApedDatabank null. With duplicate names, the last match still wins. A null or empty AllChangedProperties still skips the view and submit forms. The second constructor still does not null-check arrList before the foreach. Behaviour is unchanged, so the comments should keep stating these facts and only drop the claims about casts. The CommandArgs cast on args stays, because NodeEventArgs really is a broader type than CommandArgs.

The same pattern shows up in the companion compound, reaction and databank-node classes, so I apply the same cleanup there in one pass. For tests, the build succeeding is the main check. A smoke test should pin down that toolbar commands still dispatch by ConsoleVerbID. It should also confirm the view-changes and submit launchers still open only when changes exist.